The mark-drag test for CCDForm pins the dragged point to exactly 40 and −30. The form, though, places the point on the image pixel under the mouse, so at the view's zoom the result can be slightly off and the test fails for the wrong reason. The class also drives the simulated axes but runs in a different test collection from the other motion tests. It should expect pixel placement and run alongside the other axis users.

ProductMarkTests drags the point from org_x/org_y to 40 right and 30 up, then asserts Pos.X equals 40 and Pos.Y equals −30 exactly, and that X.Value rounds to 40. The form maps the mouse onto an image pixel, so the stored position is the pixel nearest the drop point scaled back by the zoom Z, minus the origin. Exact 40/−30 holds only when the origin and offsets happen to line up with pixels. I'll compute the expected offsets the same way, CInt((org + offset) * Z) / Z − org, and compare to three decimals. I'll also keep loose InRange bounds (39–42 and −32 to −28) so a broken mapping that still agrees with my formula can't slip through. The X.Value rounding check goes away, since it hard-codes 40 again. The typing check after the drag stays as it is.

The class jogs axes through MotionRig but is in the "Data" collection. xUnit runs separate collections in parallel, so it can share the simulator with other axis tests at the same moment. I'm putting the IO, axis, form and IOForm tests and this one into one "Motion" collection so they run one after another. Dispensing tests that buffer moves probably still need a check that they don't collide with this group.